If a save to a slot fails partway, for example because the object cannot be serialised, the file that was already there is lost or damaged. A failed save should leave the last good save whole and loadable, so players never lose progress to a broken write.

My guess is that `Storage.saveToFile` opens the target file for writing and serialises straight into it. If serialisation then throws, the old contents are already truncated or half-overwritten, and `loadFromFileRaw` fails or returns garbage. A grid holding `Dictionary<int, string>` values is a handy way to make the serialiser throw. I don't know the exact exception type, so the test uses `ThrowsAny`. The fix is to build the full serialised output first, in memory or in a temporary file beside the target, and touch the real file only once that output is complete. An existing file must only ever be swapped whole for a finished one.

For the test, I extend the existing grid round-trip. Before saving, I move from the empty cell at (5,5) to (6,6). That way, after removing "a", the loaded grid's keys must be exactly (6,6), which checks a non-trivial saved state rather than an empty one. Then a failing save to the same "grid" slot must throw, and a fresh load must still return "a" at (3,4).